Family paths resolve to the wrong country folder. When a mapping row names one country and the default library sits under another, the add-in keeps the library's country. A library with no country folder gets an empty country swapped in instead. Mapped families should resolve to the mapped country's folder.

Right now `CountriesMatchDefaultNotEmpty` returns true whenever the two countries match or the default library's country is not empty. The replacement only runs when that check is false, so it runs only when the library has no recognised country. That means we replace an empty string, and a real country mismatch such as UK against Europe is never handled. The old comment even describes this. I'm inverting the intent rather than patching the call site. The check should return true, meaning skip, when the countries match or when either country is empty. Replacement then happens only when both paths name a country and the two differ. A mapping path without a country then stays in the library's country, and so does a library without a country folder.

A second problem is that `GetCountry` returns the country list entry in its original case. The library path comes back lower-cased, so a replacement on the lowered path wouldn't find a capitalised country. I'll return `str.ToLower()` so both sides agree.

Tests should pin three cases. A library without a country resolves to its own framing folder. A library under another country resolves to an existing lower-cased mapped-country folder. A country-free mapping path stays under the library country.